When a store control's image binding holds a value that cannot be parsed as an image location, such as a malformed path or URI, the control throws and can break the view. The control should instead show no image and keep rendering its text normally.

Right now, when the control updates, it creates an ImageSourceConverter and assigns the result of ConvertFromString(BindingImage), cast with "as ImageSource", to _image.Source. The cast covers the case where the converter returns something that is not an ImageSource, but it does nothing when the converter throws. ConvertFromString probably throws on strings it cannot turn into a URI or load as an image. That exception escapes the update and prevents the text block from being updated, which happens afterwards.

I'll wrap the conversion in a try/catch that sets Source to null. That matches the existing rule that an unusable value leaves no image. I'm catching Exception broadly because the converter can probably fail with several exception types. A narrower catch could miss one of them, and a failed conversion gives nothing useful to recover. I'll add a using for System and update the comment to cover unparseable values. A test should set BindingImage to an invalid string and check that Source is null, no exception escapes, and the text still updates.